The Twiddle methods that convert order and response structures from network byte order cast every field to the width it already has before calling IPAddress.NetworkToHostOrder, for example casting an Int16 field to Int16 or an int field to int. These casts add noise and suggest a conversion is happening when none is. Worse, they hide the width: if a field's declared type ever differs from its cast, the code silently swaps at the wrong size. The overload used should follow each field's own declared type, so the code reads plainly and the converted values stay the same.

Today Twiddle in this order structure byte-swaps each numeric field in place. The doubles go through DoubleToInt64Bits, a 64-bit NetworkToHostOrder and Int64BitsToDouble. The integer fields are swapped with NetworkToHostOrder on a cast copy of themselves: BookType, BuyOrSell, ProCLi, SettlementDays, ReasonCode, OrdSerialNo, MktProtectPer, CAClientType and ClientSettlemenType are cast to Int16. DiscQty through MinFillQty, GoodTillDate, EntryTime, LastModifiedTime and AuctionNum are cast to int. The result is assigned straight back with no cast on the way out.

That last point tells me something about the declarations. A cast to int whose int result went back into a short field would not compile without an explicit narrowing, so every int-cast field is at least 32 bits wide. Likewise every Int16-cast field is at least 16 bits wide. The casts are only redundant if each field is exactly that width. The comments here say the quantities match an Int32 layout, and a sibling structure already notes that its cast is redundant because the field is already Int16. Before I drop anything, I still check each declaration in this struct. If a field were wider than its cast, removing the cast would change which overload is chosen and would swap at the wrong size. That would scramble the value, because the swapped bytes would land in the wrong half.

I remove the casts rather than keep them and rely on comments to say they match. A cast that repeats the declared type documents nothing the compiler does not already know, and it can drift out of step if a field's type changes. Without the cast, overload resolution follows the declared type, so the width of the swap and the width of the field in the layout cannot disagree. The doubles keep their explicit bit-preserving path, because no double overload exists and an arithmetic cast would lose the fraction.

The same pattern appears in several sibling structures, so they change together. One of them is the near-identical order structure with its own Twiddle. Others hold single fields: SchemeId, where an outer Int16 cast on the result also goes away; No_of_Packets and NoofRecs, the counts used before looping; iSettlementType; and Settlementtype. The Settlementtype conversion uses HostToNetworkOrder with an outer short cast, and dropping that cast is fine as long as the field is short. The sibling comments that talk about the casts picking the overload probably need a look, so they still describe the code accurately.

There are a few cases to watch. Negative values and values with the sign bit set after swapping behave the same whether or not the cast is written, because the value's type does not change. The four-char Reserved block and the other char fields stay untouched. The counts must still be converted before anything compares them with the array length. Twiddle still returns this, and a copy that has already been converted must not be twiddled again.

A test should build each structure from known network-order bytes and check the fields after Twiddle. The 16-bit fields should give values such as 258 from 01 02. The 32-bit quantities should give values such as 500 from 00 00 01 F4. The prices should come back as exact doubles. Running Twiddle twice should return the original bytes. These results should be identical to what the current code produces.